When the connect step keeps hitting an invalid API key, it is supposed to retry with a new pairing run once and then give up. It does not reliably stop after that one retry. It should fail cleanly on the second invalid-key error.

In `OnEnterAsync`, the do/while loop repeats while `shouldRetry` is true. The catch for `InvalidKeyException` decides whether to rethrow by checking `shouldRetry` itself. That same flag is also driven by the other path: a failed new-key pairing that the user agreed to unpair. So the check does not really track whether an invalid-key retry already happened. If the flag is reset at the start of each pass, which I still need to confirm in the loop body, the rethrow never fires and repeated invalid keys loop forever. If the unpair path leaves it set when the exception arrives, the first invalid key is rethrown without its promised retry.

I'll give the invalid-key case its own local flag, declared before the loop. It gets set when we schedule the retry, and the catch rethrows only when it is already true. I'm not reusing `shouldRetry`, because its meaning is "loop again", not "which failure already retried". The unpair path stays independent. Tests should check three things: two consecutive invalid-key errors cause exactly one retry and then a rethrow; a single invalid key followed by success completes; and an invalid key after an unpair-driven retry still gets its one retry.